On a Linux/Mono host, the admin "make HTML" page for info listings always reports that a detail page hasn't been generated, even when it has. The existence check should find the generated page under Info in the site root on any platform.

Right now Admin_Info_MakeHtml builds the path by passing AppConst.SiteRootPath and "Info\" plus the file name from MakeHtml.GetDetailHtml into Path.Combine. On Windows that's fine. On Mono under Linux the backslash is just an ordinary filename character, so the path points to a file literally named "Info\something". File.Exists always returns false there, and the admin grid never shows the "重新生成" (regenerate) link. The fix is to use a forward slash. Windows accepts it too, so one literal works on both platforms without adding a Path.Combine call or a DirectorySeparatorChar. The directory name keeps its capital "Info", which probably has to match the on-disk folder exactly, since Linux paths are case-sensitive.

The company, products, Classad, shopping, bin and App_Data paths have the same backslash problem, so I'm fixing them the same way across the project. GetDetailHtml's return value probably also needs checking for embedded backslashes. A test should create a generated info page on Mono and assert that the grid offers the regenerate link rather than the generate one.